The date-range overloads of EnumRecords and EnumTransactions on LogReaderSSWrapper ignore the callback's boolean result, so they always walk the whole range. Callers that return false expect the enumeration to stop right there, the same way a stop request works elsewhere. As things are, they cannot end a scan early over a large log.

In the date-range overloads of the wrapper, the loops skip records or transactions that fail their filters. For every other item they just call callback with a new RecordWrapper or TransactionWrapper and discard what it returns. The callback delegate already returns a bool, so a caller who returns false to ask for a stop is silently ignored and the loop runs to the end. The fix is to check that return value at the point of the call. In the record loop the call sits inside nested loops, so a plain break would only leave the inner one. I use return there to end the whole enumeration. In the transaction loop there is a single loop, so break is enough.

The filters that skip items stay as they are, and skipped items never reach the callback. The test should enumerate SampleLog.Reader with DateTime.MinValue to DateTime.MaxValue. It counts calls and returns false on the third, then asserts exactly three calls for both records and transactions. That count rests on the sample log probably holding more than three of each.